The ATL string wrapper type and its helper functions carry opaque names (aj, gbq, gbt, gbu, hlu, gbs, gbw). Call sites across the module and its tests are hard to read and review. Readers should be able to tell at a glance which string operation each call performs.

In this file the node-clearing loop calls Module1.hlu on the field at offset 8 of each list node, casting it to ATL.aj*. ReleaseXmlWrapper does the same thing to the start of the VericutXmlWrapper. Both calls tear down a CString member, but the name hlu says nothing of that. Elsewhere the same kind of teardown goes through gbu, which is probably the same operation under another name. I'm renaming the type to ATL.CStringT and routing these calls through a single descriptive CStringT_Destroy. That beats only adding comments, because the names then carry their meaning at every call site.

This is a rename only. The offsets, loop order and the zeroing of the fields at offsets 12 and 16 all stay as they are. Every other file has to follow: the struct declaration, its Assign and Destroy wrappers, the GetString, IsEmpty and Compare callers, and the SetText casts in the tests. Before I drop hlu I still need to check that it behaves like gbu. The existing tests, such as the Assign/dtw round-trip checking "G54", should pass unchanged.